The revive-on-failure flow in the gameplay status uses bare magic numbers: 333 for the continue-game ad and 4 for the shop tab that opens when the revive is refused. The same ad ids are hard-coded in several other places too. Replace these with named values so the meaning is clear and the call sites cannot drift apart, without changing behaviour.

When the player runs out, GameingStatus calls InsufficientAlter. Its confirm path checks ADCanPlay(333). If that passes and GetFreeLvRevive(curr_lv) is below 1, it plays ad 333 and then calls ContinueGame. Otherwise it goes straight to ContinueGame, and if that is refused it sets ShopWindow.defindx = 4 before opening the shop. The literal 333 also appears in AD's ADCanRevive and ADRevive, and 222 appears in ShopWindow and InsufficientAlterWindow. Nothing ties these copies together, so one edit could easily miss another. I'll use AD.ADType.continuegame and AD.ADType.Shop for the ad ids, and PlayerModel.MoneyTips.Heart for the tab index, cast to int where the API takes an int.

The main risk is a value mismatch. ADType.continuegame has to cast to 333, ADType.Shop to 222, and MoneyTips.Heart to 4, or the wrong ad or tab will fire without any error. Those enum values still need a check. The condition playcount < 1 stays as it is. A test should confirm that the ids passed to ADCanPlay and TryAdPlay, and the value of defindx, are exactly what they were before. I'll also update the nearby comment to say "heart tab".